Removing a handler for the TraceFinished event through the wrapper does nothing. Each add and each remove wraps the host's handler in a new anonymous delegate, so the remove never matches the one that was added. Handlers stay attached and keep firing. Removal needs to actually detach the handler that was added.

Right now the add path for TraceFinished on _TraceContext subscribes a new TraceContextEventHandler built from an anonymous delegate that forwards to Event. The remove path builds another delegate that looks the same. Delegate equality for closures compares the target and the method, and each call creates a new closure object, so the -= matches nothing and the original forwarder stays subscribed. The fix that the code seems to point at is to cache the forwarder in a field, but one field can't cover several host handlers, or the same handler added twice. So I'll route both paths through the shared ClrEventCallbacks.Instance. KeepHandler records the forwarder keyed by event name, source object and host handler. TakeHandler returns that stored forwarder so it can be unsubscribed. The same pattern goes into the other wrappers, such as Pen, Transform, DbCommand and Transaction.

Edge cases come next. The null guard on Event stays as it is. Removing a handler that was never added should probably leave the event untouched. Adding the same handler twice should need two removes. How TakeHandler behaves on a miss still needs a look. A test should add, remove and then trigger the event, and check that the handler no longer runs. A second test should add twice, remove once, and check that the handler still fires once.